When AssemblyManager.InvokeMethod is called for a second class from an assembly it has already used, it does not seem to give that class an object of its own. Each class should keep one object that lasts across calls, so state carries over per class and calls don't reach the wrong object.

The existing test calls Accumulator.Add twice through InvokeMethod and expects 2 and then 5, so the manager clearly keeps one live object between calls. My reading is that this cached object is probably keyed only by the assembly path. A later call naming Doubler from the same assembly would then get the Accumulator object back, and looking up Twice on it fails. I still need to confirm this in the manager's lookup code. I could drop the cache and create a new object on every call, but that would break the 5 the Accumulator test expects. So the key needs both the path and the full type name, and the cache itself stays.

Edge cases: repeated calls to the same class must still reach the same object, and a new class in a loaded assembly should not load that assembly again if it is already held. The test adds a small Doubler class beside Accumulator. After the two Add calls it asserts that Twice(4) returns 8. That checks that the two classes are kept apart, and the 2 and 5 it checks before that still show that one class keeps its state.